The asteroid layer shape is referred to by several different names across the spawning code (Ring, Central, HollowOuter, CompactCentral, RectangleOutside). It should be referred to consistently as Rectangle for the outer layer and Circle for the central one, so the spawn logic and the authoring data agree on which shape is which.

Right now this spawning code branches on AsteroidLayerShape.Ring in two places. In the spatial balance grid, a Ring layer anchors its origin at Center minus the layer radius, and any other shape uses half the field size. In position sampling, a Ring layer draws a random angle and a square-root radius to get an area-uniform point inside the radius. The authoring code already tags the central layer as AsteroidLayerShape.Circle. So the Ring checks probably do not match the value the central layer actually carries, and the radius-based paths would not be taken for it. The other names (Central, HollowOuter, CompactCentral, RectangleOutside) have the same problem.

I am settling on Circle, which authoring already uses, and Rectangle, and renaming every check rather than adding aliases. Aliases would keep two spellings of one shape alive. In this file that means comparing against Circle in both branches and leaving the branch bodies as they are. The sampling comment still says "ring radius", which is only wording. The layer validation and the field validation need the same rename. I also still need to check the enum definition itself and any other switch on the shape.

A test should build a Circle layer and check two things: sampled points fall within Radius of Center, and the balance grid origin equals Center minus Radius. It should also check that a Rectangle layer uses half the field size.